The split offset used when writing encrypted config values and the merge offset used when reading them back are each hard-coded as 3 in separate places. If someone changes one and not the other, joined values come out wrong. The value should be defined once and shared by both sides.

Today Merge builds a StringOffsetMeger with Offset = 3. The writer's Split builds a StringOffsetSpliter with Offset = 3 and SplitMinLength = 10. The only thing keeping them in step is a doc comment on each side saying the offsets must match. That is fragile: a later edit to one literal silently breaks the round trip of every split value. I want a single constant, ConstEncryptParameter.Offset, that both objects read from. I am leaving SplitMinLength alone because only the splitter uses it. I am also not adding an Offset parameter to Merge, because callers could then pass a mismatched value, which is the exact bug I am removing.

Both files change together. Each Offset assignment points at the constant, and each summary is reworded to say the offset is shared instead of warning that two numbers must agree. The constant should probably stay 3 so existing encrypted files still merge correctly; I need to confirm where ConstEncryptParameter is defined. A test should split a value longer than 10 characters into iCount pieces, merge them back, and assert that the original string comes back.